The interop types that the generator-block helpers read from have changed the wrapper around their contents. Dial's generator, Matrix's stream, AwaitSignal's signal and the block read in the block-running helper are no longer held in the old deferred wrapper. GeneratorBlocks still declares and returns the old wrapper, so it no longer lines up with the values it reads. GetBlock should return the generator in the wrapper Dial now exposes, and every helper should keep working exactly as before. Callers should see only the changed wrapper type.

Today every helper in GeneratorBlocks pulls the generator out of a Dial into a local typed as QualetoInterop.Deferred over GeneratorBlock of Transact of an FSharpMap. The helpers are Repeat, GetCount, GetCountAt, GetTotal, GetTotalAt, GetTally, GetTallyAt and the block-running method. GetBlock returns that same Deferred type directly. The combining method builds an array of that type sized to y.Length and fills it from y[i].Generator in order. FromStream and FromSignal read x.Stream and x.Signal into Deferred locals before mapping them. The block-running method reads y.Block into a Deferred local in the same way.

The need comes from the interop types themselves. Dial's internal generator field is now a QualetoInterop.Boxed of the same GeneratorBlock type. Matrix.Stream, AwaitSignal.Signal and the y.Block read here are probably moving the same way. Once those properties return Boxed, every explicitly typed Deferred local here and the GetBlock return type fail to match. The fix is to swap Deferred for Boxed on each of these declarations and on GetBlock's return type, and to keep the element types and the calls into ArrayOps as they are.

The code suggests two other routes, and I am rejecting both. One is to use var and drop the spelled-out types. But this file consistently writes fully qualified global:: types, and an explicit type keeps the wrapper visible where it matters. The other is to convert the Boxed value back into a Deferred at each read. That would add a wrapper allocation per call. It would also raise a question about when the value is evaluated, which the field's note ("Stored unevaluated, so building a Dial does not run the deferred computation") says should not happen at construction. Matching the type that Dial now exposes avoids both problems.

What else needs a look: the ArrayOps generics GetElement, GetStartIndices, GetStartIndexAt, GetEndIndices, GetEndIndexAt, GetLowerBounds, GetLowerBoundAt, MapArray and Map2Array must accept a Boxed argument. I need to confirm their parameter types were moved too. Dial.Create and HoldingTimeExpr.Create must take whatever those return. Other files that build or read a Dial, Matrix or AwaitSignal need the same treatment. BlockSourceNode moves its block from Outcome to Cell in the same sweep, so I should check whether any helper here touches it.

On edge cases, the combining method must still keep each generator at the same position it had in y, and the array element type has to be the new wrapper, or the assignment from y[i].Generator fails. Repeat and the indexed getters pass y through unchanged, so bounds behaviour stays whatever ArrayOps does. In the block-running method, both values must still be read before Map2Array, and they must still be passed with the generator before the block. The comment there says this ordering is deliberate. Some comments in the file still say "deferred"; that wording describes behaviour rather than the type name, so it can stay.

A test should check several things. GetBlock(x) should return the very instance held in x.Generator. Combine should preserve the order of generators from y. Repeat, GetCountAt, GetTotalAt and GetTallyAt at a given index should give the same results as before for a known Dial. FromStream and FromSignal should keep the shape of their input. Building a Dial should still not force evaluation of its generator, and the block-running helper should still pair each generator with the block of y.